When a scan delete fails in the generic way, the report log records it as FailedToDeleteReportStatus. That value names a specific cause the command never reported, so audit readers get misled. A generic failure should be logged as a plain generic failure.

Right now the handler switches on deleteScansCommandResponse.Result to pick a ReportLogResult. Success and the specific failures map one-to-one: FailedToDeleteFiles, FailedInvalidListOfIds, FailedToFilterInstantScheduledAndRtpScans. The generic DeleteScansCommandResponse.ResultType.Failed is the exception. It goes to ReportLogResult.FailedToDeleteReportStatus, so every unspecified failure gets recorded as a report-status deletion problem. I am pointing that arm at ReportLogResult.Failed instead. This probably depends on that member existing in the enum, which I still need to confirm. Other handlers in this change also move to generic "Failed…" naming, so this fits.

I am keeping the switch itself, including the throw for unmapped values before logging. Only that one arm and the comment above it change. I still need to check whether anything else uses FailedToDeleteReportStatus before I think about removing it. A test should confirm that a Failed response logs ReportLogResult.Failed, that the other results still map to their named values, and that an unknown result still throws before anything is logged.